When a ship has struck its sails (stopped) and then takes sail damage from a chain shot, it starts moving at half its base speed. When the debuff wears off, it speeds up to full base speed even though the sails are still struck. A stopped ship should stay stopped. Also, with no sail-change delay, a new sail setting is never applied.

Today the sail-damage status setter writes MovementSpeed directly: half of _BaseSpeed when damaged and _BaseSpeed when cleared. This ignores the current sail setting, so an anchored ship gets pushed forward. Rather than patch in a special case for STOPPED, I'll route both branches through SetSpeedValue(__CurrentSailPosition). That function already knows each setting's speed and, I expect, applies the halving while _sailsDamaged is set. I still need to confirm that it reads the flag, and that the flag is set before this call. Separately, UpdateSailChange only acts when __SailChangeCounter is nonzero. With SailChangeDelay=0 the counter never moves off zero, so the new target is never applied. Instead I'll gate it on the target sail position differing from the current one.

The test should spawn a neutral Holk with SailChangeDelay=0, stop its sails, and check the speed is 0 after one frame. It then applies damage with a 6-second sail debuff and checks the speed stays 0. After 6.1 seconds it checks the debuff has cleared and the speed is still 0.